The update utility's code has misleading or misspelled names that make the schema-upgrade steps hard to read and maintain. One example is a table of indexes called a foreign-keys table. Tidy these names and stray punctuation so the code says what it does. Behaviour must stay the same.

In this method I fetch the OleDb Indexes schema collection with four null restrictions, so every index in the database comes back. The Select then filters on table name and column name, and skips rows whose index name equals the column name. The result is stored in a variable called myForeignKeysTable, but it holds indexes, not foreign keys. The name suggests the wrong schema collection to anyone reading the constraint-dropping logic. The Select line also ends in a stray double semicolon. I'll rename the variable to indexesTable and drop the empty statement. The filter string, the restrictions and the candidate-count handling stay exactly as they are.

This is part of a broader naming cleanup. dbVesion becomes dbVersion, methodMD becomes method, and the DatabaseName/DATAPATH locals get names that match their INI keys. FixDBStructreAsSame378To383 is renamed too, so I still need to check that every call site, including any name-based reflection lookup, uses the new spelling. A test only needs to confirm that the same rows are selected.